The boundary-type enum still carries several lowercase aliases for the same six boundary kinds, such as inlet, velInlet, wall and symm. Callers should use only the six canonical names, so that lookups like "the velocity-profile inlet" read unambiguously and the aliases can be retired.

In this component, two lookups search assembly.Comps with mBoundaryType.inlet. One picks the first inlet whose velocity profile feeds the UDF file after FluentAssembly.CleanFile. The other fetches Vel_Profile as the Cp reference and reports the "Cp需要带风剖面的速度入口（inlet）边界！" error when it is null. The old alias test asserted that inlet equals VelocityProfile, so both lookups already hit profile inlets. Writing VelocityProfile changes no behaviour. It removes the dependency on the alias and states the intent: only a profile inlet carries Vel_Profile. A uniform VelocityInlet would give null here anyway. I keep FirstOrDefault, so only the first profile inlet is used, as the comments say.

Every other use of the aliases has to move to the canonical names as well: the obsolete component's velInlet, the box builder, the boundary component's switch cases, and probably the enum itself. The alias test goes away with them. A useful test would check that an assembly with only a uniform VelocityInlet gets no UDF file and has its Cp request refused.